The info window for selected playlist rows does not show the selected files correctly. It builds each entry as folder, a colon, then the name, which is not a usable file path. The window should list each selected file from its real path and fill in the total time label.

Today the loop reads the text of subitem 3 of each selected row (probably the folder) and joins it to `row` with ": ". It then passes the list to `MediaPlayerUtils.GetWinFileDetails` along with `infoListView` and `LabTotalTimeLabel`. A "folder: name" string is probably not something a file lookup can resolve, so the details and total time likely come out empty or wrong. I will join the two parts with a backslash instead. That matches how `CreatePlaylist` builds "directory\filename" paths, and it is how the program splits paths elsewhere. I will also pass the list to `updatelistviewplaylistboxwithlist`, which probably fills a list view and a time label from a list of paths. I still need to check that its signature takes these same three arguments. I am keeping the requirement that every selected row has at least four subitems, since reading index 3 throws otherwise. The empty-selection message and early close stay as they are.

A test should select two rows whose folder and name point to existing files. It should then check that the info list shows both files and that the total time label is filled. Because the paths use backslashes, the test likely needs MONO_IOMAP=all, as the media tests already do.